In the certificate-selection form, the local values read from the selected row are named as if the first one passed to `reloadCertificatoEvent` were the doctor's fiscal code. The sibling form passes the certificate first and the doctor second. The names should say what is actually being passed, without changing what the event receives.

Today the handler reads cell 13 of the selected row into `cfMedico` and cell 12 into `tProgrC`. It raises `reloadCertificatoEvent(cfMedico, tProgrC)` unless both are empty, then closes the form. The sibling form reads its doctor and certificate columns and raises the same event with the certificate first and the doctor second. So the name `cfMedico` on the first argument here contradicts how the event is used elsewhere. Anyone reading this handler would expect the doctor to come first.

One option is to swap the arguments or the cell indices to match the current names. I reject that because it would change which values the subscriber gets, and the values are probably already right; only the names mislead. Instead I rename the locals to `idCert` (cell 13) and `idMedico` (cell 12) and keep the positional order, the emptiness check and the close/dispose. I still need to confirm in `InitializeComponent` that columns 13 and 12 really hold the certificate and doctor identifiers. A test should check that selecting a row raises the event with cell 13's value first and cell 12's second, exactly as before.